When two player shots hit an enemy in the same frame, the kill counts twice: the score goes up twice and a second explosion spawns. This happens for both air and ground enemies. Each enemy should die once, with one score award and one explosion.

Both EnemyController.Hit and GroundEnemyController.Hit subtract the damage from _shield. The enemy dies once _shield is strictly below zero. Destroy only takes effect at the end of the frame, so the enemy is still there for a second shot in that frame. That shot calls Hit again, the shield drops further below zero, and Hit probably reports another kill. Whatever handles the kill then adds score and spawns an explosion again. I could guard in the shot or collision code, or turn off the collider on death. A check at the top of Hit, returning false when _shield is already below zero, is smaller and covers every caller of both controllers, so I'll add it to both.

The tests should pin the same-frame case. For the air enemy, I spawn a Shot just below it and then Shoot it in the same frame. The score should go from 00000200 to 00000300 only, and the explosion count should reach 2, not 3. For the ground enemy, an extra shot placed between the two Shoot calls should still leave a single GroundExplosion(Clone).